Several parts of the add-in read element parameters by hand: they fetch a parameter, check that it exists, check its storage type, then pull out the value. The positioning updater now needs the value of one of our shared parameters (the level), and other callers need string, element id and integer values, an element's level and parameters found by name. Some of these reads have no shared helper, so callers either repeat the checks or skip them. I want one consistent way to read these values: missing or wrongly typed parameters give a clear "not found" result and a sensible default instead of a crash.

Our parameter helper class already has one read helper that ends by taking the parameter's string value, turning null into "", and returning true. That pattern is the right one, but it only covers that one case. The updater's change to read the shared level parameter through the helper class needs an overload that takes an element and a SharedParameter.Parameter. Other callers probably want the same pattern for element ids, integers and levels.

I'll add small overloads that share one rule: set the out value to a neutral default first, return false if the parameter is null or its StorageType is not the one expected, and only then read it. For strings the default is "", and a null from AsString still becomes "". For element ids it is ElementId.InvalidElementId, and for integers 0. The shared-parameter overload looks the parameter up on the element by the GUID from SharedParameter.getParameterGUID and passes it to the string overload. That way the type check lives in one place and is not copied. Overloading on the out type keeps call sites tidy. Separate names per type would also work, but the code already uses the readParameter name.

determineElementLevel first uses element.LevelId if it is neither null nor InvalidElementId. Otherwise it tries LEVEL_PARAM, FAMILY_LEVEL_PARAM and SCHEDULE_LEVEL_PARAM in that order and takes the first valid id. If none gives one, it returns InvalidElementId, so callers never get null. getParameterByName returns null for a null element rather than throwing. The integer overload still calls get_Parameter on the element, so it expects a non-null element. I should check whether any caller might pass null there.

Tests should cover these cases. Each overload returns false with its default for a null parameter and for a parameter of the wrong storage type. The string read returns "" when the stored value is null. The level lookup prefers LevelId, then follows the stated order of fallbacks, and ends at InvalidElementId. The shared-parameter read returns the value found through the GUID. The updater's switch from BrarerioLevel to SharedParameter.Parameter.Level also needs a check that the enum member and its GUID mapping exist.